The receiver strategy hard-codes its bracket timing values. These include the 2000 ms wait before an incomplete stop/target pair is promoted and the 5000 ms window for a queued bracket execution while the follower is flat and unmapped. The same literals are repeated in the logic, the audit line and the user-facing alert text. Nothing keeps them in step, so if one copy is changed the logs and alerts can report a different wait than the one actually used. The bracket timings should each be defined once, and every check and message should use that single value. Behaviour should stay the same for now.

In the pending-bracket promotion loop, each PendingBracket is skipped until at least 2000 ms have passed since CreatedUtc. When it is promoted, the BRACKET_INCOMPLETE_PROMOTED audit writes "waitedMs=" followed by the literal 2000, not the actual elapsed time. In the bracket-execution loop, a flat and unmapped execution continues while elapsedMs is at most 5000. Once it is dropped, the BRACKET_DROPPED alert text separately says "within 5000 ms". Each timing therefore lives in two places, the comparison and the message, and they are tied only by convention.

My plan is to give each value one name: IncompleteBracketMaxWaitMs for the 2000 ms promotion wait and BracketExecutionMaxWaitMs for the 5000 ms execution window. The comparison and the message will both refer to that name. The same cleanup is going on elsewhere in the receiver: the emergency stop-loss debounce, the trade-history sync delay and lookback, the retry cap, and the version string all move to named values. The new names should sit with those, probably in a shared partial or constants location. I still need to confirm where the others are declared so these match. I'm using named constants rather than configuration properties because the goal here is consistency and no change in behaviour.

Edge cases: the operators must stay exactly as they are. Promotion uses strict less-than, so an entry is skipped below the wait and promoted at or above it. The execution window uses less-than-or-equal, so an execution still waits at exactly 5000 ms. The values should also keep the same types so the string concatenation in the audit and alert formats the numbers as before. The audit's waitedMs will still report the configured wait, not the measured elapsed time. That stays as it is and is out of scope. The nearby comments that quote 2000 ms and 5000 ms should be left alone or brought into line with the named values so they don't drift either.

A test should check that a pending bracket younger than the wait is not promoted and one older than it is. It should also check that a flat, unmapped execution is kept at the window boundary and dropped just after it. Finally, it should check that the audit and alert texts contain the same number the logic used.